The data-object classes for the growing-clip notifications, and several sibling message classes, no longer build. They import RenlaNix.CConvert as if it were a namespace, and they cannot yet see the types of the shared infrastructure library. These classes need to compile against that library. Exception logging must still reach the existing Log.CLog logger, and encoding and decoding must behave exactly as before.

The file pulls in the RenlaNix.CConvert helpers with a plain using directive. CConvert is a class, not a namespace, and a plain using only accepts namespaces, so the compiler rejects it. Turning it into a using static keeps the unqualified calls to the conversion helpers working without touching any call site. The same fix applies to CManageBitmap and CIPRemoteConstants in the sibling classes. The classes also need the infrastructure library in scope, so I am importing it inside the namespace block. That placement has a side effect: names from that import are found before the global namespace. The library probably exposes its own member called Log, and if so, the existing Log.CLog.Log.AddException calls would bind to it. Qualifying them as global::Log.CLog.Log keeps them pointed at the current logger. Moving the import outside the namespace would also avoid the clash, but it is more fragile than an explicit global qualifier.

The catch blocks stay as they are. On failure the encoder logs the exception, clears ByteArray and returns an empty array. The decoder logs it and sets _StartCounter to _ByteData.Length. PlaylistElem's file-level `using Log.CLog` also needs a global-anchored alias. A test should decode a truncated buffer, expect the buffer length back, and confirm an exception is logged once. A test on the encode-failure path should expect an empty array.